SendCmdDriveMov returns nothing, so callers and tests cannot see which frames a drive-move produces or check their order. It should hand back the frames it builds, the argument write first and then the command write, so that the drive-move sequence can be checked without hardware.

Today SendCmdDriveMov is void. Under lockObj it calls WriteSdoWord for 0x2701 with the argument and then for 0x2700 with the command, and it throws both results away. WriteSdoWord already returns a FRAMEUSB, so the frames exist and are simply dropped. I want the method to return them as an array in send order: the argument frame, then the command frame. The lock stays where it is. The doc comment should now say that the method returns the frames to be sent in that order, rather than only that it makes the calls. Returning a pair object or taking a callback would also work, but an array matches the existing frame-based style and keeps the order explicit. Callers that ignored the void result still compile. Any that should send these frames probably need a look.

The test should call SendCmdDriveMov(3, 500) and assert that it gets exactly two frames. The first must match WriteSdoWord(0x2701, 0, 500) and the second WriteSdoWord(0x2700, 0, 3), compared through the existing Report helper so that the whole frame contents are checked. That test pins down both the order and the argument mapping.